The UFO scripts test booleans by comparing them against a local `prawda` variable that is always true, for example `Stworzony == prawda`. This adds noise and obscures intent. I want these checks to test the booleans directly, with behaviour unchanged, so the logic reads plainly.

In Ufo_maleM2.Start, a local `prawda` is set to true and is used only in `Stworzony == prawda`. That gate decides whether the script fetches ufo_dodatkowyM2 and hands movement over. Comparing a bool to a constant true gives the same value as the bool itself, so writing `if (Stworzony)` keeps the branch identical and drops the now-unused local. Nothing about the rock-variant roll or the localPosition setup is affected. I prefer this to a shared constant for "true": a constant would keep the indirection without adding meaning.

The same pattern appears in Ufo_male's Check, Update and Dostalem. There it wraps `activeSelf`, `Stworzony` and `Organizer.NowyLewel`, so I apply the same edit there. Other scripts probably repeat it and still need a look. No existing test covers these scripts that I know of. A check should confirm that when Stworzony is true, the handoff to ufo_dodatkowyM2 still happens, and that it is skipped when Stworzony is false.